Two problems with how skill part data is read. First, when a skill has part 400065 somewhere other than its first slot, the buff IDs and values reported for that part come from the first part's parameters rather than its own, so the buff list is wrong. Each part should read its own parameters. Second, parsing the parameter floats from the CSV depends on the machine's culture, so on systems that use a comma decimal separator the values are misread or parsing fails. The CSV uses '.' and should load the same everywhere.

In GetBuffInfo the parameters for all of a skill's parts sit in one flat array. Each part owns a block of skillPartsParameterNum entries, and skillIndex picks the block. The 400065 branch indexes paramters at fixed positions 2, 3, 4 and 5. Those are only correct when the part sits at skillIndex 0. At any other index, the branch picks up whatever the first part stored there. The doc comment even states this "always from the first part's block" behaviour, as though it were intended. I'm computing offset = skillIndex * skillPartsParameterNum and reading offset+2 through offset+5, which keeps the same ID/value pairing within the block. The zero check stays as it is: the float is cast to uint, and a zero slot means no buff. I'll also rewrite the comment so it describes the part's own block. The non-400065 path should keep using its own first parameter. I still need to check that it already indexes with the offset, and that any other consumer of this flat array lays out blocks the same way.

The second fix is in the CSV load loop. float.Parse(grid[rowIndex][colIndex]) uses the current culture. Under a culture like de-DE, "1.5" may come back as 15 or throw. The data files use '.', so I'm passing CultureInfo.InvariantCulture instead of changing the data or the global thread culture, which would affect unrelated code. Other float.Parse calls in the project may have the same problem and are worth a look.

Tests should cover two cases. A skill with 400065 at skillIndex 1, using distinct values in each block, should yield its own two buffs, and a zero ID slot should be skipped. Loading a row with "1.5" while the current culture is set to one with a comma separator should give 1.5.